When a date is assigned by property name through SetProperty, RecordDateTime and LastModifiedDate are shifted to UTC before they are stored, so the stored value differs from what the caller passed. This differs from setting the same property directly. SetProperty should store the converted DateTime unchanged, across all business objects, so name-based assignment keeps the caller's value.

Today the SetProperty switch handles RecordDateTime and LastModifiedDate by running Convert.ChangeType to DateTime and then calling ToUniversalTime() on the result before assigning the property. ToUniversalTime treats a value of Unspecified or Local kind as local time and shifts it. A value that was already meant as UTC, or that came in with no kind, gets moved by the machine's offset. Other date fields in these switches, such as ActiveDate, are probably converted without this step, which makes these two fields the odd ones out. I drop the ToUniversalTime call and keep the ChangeType conversion and the null-to-DBNull branch as they are.

The same pattern is repeated in many business object classes. I fix every RecordDateTime and LastModifiedDate case in the same way so the classes behave alike. It still needs checking whether the property setters or the save path convert to UTC on their own. A test should set these properties through SetProperty with an Unspecified-kind DateTime and with a string, then confirm the stored value equals the converted input with no offset applied, and that null still stores DBNull.